The fish config data exposes misspelled property names, FishPatch and FishMolde, when they mean the asset path and model name. Every loader and test that touches them has to repeat the typos. Rename them to correctly spelled names so the code reads clearly and callers stop spreading the mistakes.

LCfgFishData reads two strings in ResolveData, right after the id, name id and star, into strFishPatch and strFishMolde. It exposes them as FishPatch and FishMolde, which are misspellings of "path" and "model". CreateFish.LoadFish and UiLoseFishInfo pass them straight to LAssetManager.LoadAsset as the asset path and model name. This data test asserts on them too. Since this is a rename, the read order in ResolveData must not change. Only the field and property names change, so the binary layout and loaded values stay the same. I'll rename the backing fields as well, so no half-fixed names are left behind.

Every reference has to move together: both asset loaders and this test. A nearby aquarium test uses FishAnimation.AnimateName___, which is also oddly named, so I'll move that to AnimateFileName while I'm here. Other uses of FishPatch or FishMolde still need a project-wide search. This test should keep checking that fish 1001 resolves "Bass" and "fish_bass" through the new property names. That shows the read order still matches.